The CSV produced from a saw file does not match its own header row. Each data row starts with the input file name twice, which has no column, so the part name, material, grain, sizes and other values fall under the wrong headings. The importing side reads by column, so every row should have exactly one field per header column, in the header's order, with unknown columns left empty.

Right now each part row begins with the input file name without extension, written twice, then two empty fields. After that come PartName, BoardName, Grain, width, height, board thickness, quantity, Barcode, one empty field, and the two board dimensions. That is 15 fields in an order that was never aligned with the header written above it. The test expects the header to split into 22 fields. So the file name pushes everything to the right, and material and grain sit in positions the header assigns to other things. I fix the rows rather than the header, because the header is probably the layout the consumer expects. The file name is not one of its columns, so I drop it.

The new row has 22 fields. It starts with the part name and an empty column, then width, height, thickness, quantity and barcode. BoardName goes in the material slot, followed by eight empty fields for the columns from 备注1 to 形状路径. Next come the board's BoardWeight and BoardHeight, then an empty field, Grain, and two trailing empties. I use Enumerable.Repeat for the run of eight so the count stays clear.

The test should check that the header has 22 fields. It should also pin the full expected string for each part row, so any shift in position fails.